Resetting a frame to the project defaults does not fully reset its bracing. The frame-level bracing settings, such as the corner bracing info, pick up the defaults. Brace groups that are already placed on the frame keep whatever settings they had. After a "reset to defaults", a frame can therefore still carry old, per-group brace settings that no longer match the configuration. That is confusing, and placed bracing ends up inconsistent with the nogging rows, which do reset. Placed brace groups should receive the default brace group settings on a reset, just as placed noggings do.

The reset path in the test calls `InitAllNoggingsManagers` with its force flag set to true and then calls `InitBracingManagerIfEmpty(defaults, true)`. The nogging side reaches down into the placed instances: after the reset, the placed `NoggingsManager` points at `rows[0]`. On the bracing side I only check that `frame.BracingManager.CornerBracingSettings` becomes `defaults.DefaultCornerBracingInfo`. Nothing checks the `BraceGroup` instances inside `frame.BracingGroupManager.Groups`. They are probably never touched, because the forced init works on the managers and not on their contents. So a group that was placed with its own `BraceGroupSettings` keeps them.

I don't want to overload `InitBracingManagerIfEmpty` further with a boolean. "Init if empty" and "push defaults onto existing instances" are different operations, and the flag already makes the name misleading. I'll split the reset into two explicit operations. `SetDefaultSettingsToBraceInstances` handles the `BracingManager` level, which covers at least the corner bracing settings. `SetDefaultSettingsToBraceGroupInstances` walks the placed brace groups and assigns `defaults.DefaultBracingGroupSettings` to each group's `Settings`. The reset caller then invokes both, mirroring how the nogging reset is driven. Any other callers that pass `true` to `InitBracingManagerIfEmpty` still need a look so they move to the new calls. The non-forced init path should keep its current behaviour, where the group manager's own `Settings` comes from the defaults.

For the test, I'll seed the frame with a placed `BraceGroup` that has its own fresh `BraceGroupSettings`. The non-forced init must still leave the manager-level assertions as they are. After the reset, the test should assert reference identity: `placedBraces.Settings` is the same instance as `defaults.DefaultBracingGroupSettings`. The corner bracing and nogging assertions stay in place so the split doesn't regress them. An empty group list should simply be a no-op.